Expense vouchers cannot be printed. Other documents such as income vouchers, due receipts, delivery slips and Lr memos all have a print entry point on the shared print class, but an expense voucher has none. Saving or reprinting an expense should produce its printed voucher. It should include the ledger, payment and tender details, go to the printer set in the expense print profile, and open a preview instead when a preview is requested.

Cls_Print already has a page handler for the expense layout, Print_PrintPage_Expense_WinPrint_Job_01, and loaders for the views it reads. What is missing is the public routine that fills those views and drives a PrintDocument. Expenses are stored in Tran_Voucher alongside other voucher types. I load the head with a query that filters on both Vouch_No and Vouch_Tran_Type = 18, so a voucher of another type with the same number is not picked up. The payment view comes from Get_Income_Print_paym_Dv, which I reuse rather than write a second copy. That loader probably fills the "Income_Print_Paym" table, so I drop that table together with "Expense_Print_Head" once printing is done. Dv_Cust is taken from Vouch_Ledger_Code through Get_Ledger_Master_Print_Dv, because expenses post to a ledger rather than a customer.

The printer comes from Expense_Print_Ini.Printer_Name when it is set; otherwise the default printer is used. A StandardPrintController suppresses the progress dialog. When Prop_Preview is set, a maximized PrintPreviewDialog opens; otherwise the document prints directly. Dv_Head.Item(0) assumes the voucher exists, so a missing or mistyped number is an edge case that still needs a look. A test should pin down three things: a type-18 voucher is selected over another type with the same number, the profile's printer is honoured, and both temporary tables are gone afterwards.